Files migrated to Box end up with their created and modified timestamps reversed: the creation date shows the last-modified time and the other way round. Separately, a document with no non-null folder names makes path building crash instead of treating the file as sitting at the root.

When a file is updated I build a FileUpdateBody, but ContentCreatedAt is filled from item.LastModified and ContentModifiedAt from item.Created. That is a plain mix-up, so every migrated file carries swapped timestamps in Box. I swap the two source fields back and keep CollaborationFormatter.ConvertStringToRFC3999 as the converter. A test should upload an item whose Created and LastModified values differ and check that each lands in the matching Box field.

The path code takes the sorted first non-null entry of document.FolderNames. When every entry is null, or the list is empty, FirstOrDefault returns null, and the StartsWith(Configuration.Ds) call right after it then throws. I default null to an empty string, so the path becomes Configuration.Ds, which is the root. That keeps the existing prefixing logic as it is, rather than adding a separate root branch. A test should cover an empty FolderNames and an all-null one and expect the root path. Whether FolderNames itself can be null still needs a look.